The kassen tests have the player of 徳川家 in 三河 launch their attack on 美濃 (kuni 2). In the game, 美濃 is probably not next to 三河, so the tests drive an attack the player could not make through the real menu. The tests should attack 尾張 (kuni 1), 織田家's province that does border 三河, and every expectation should follow that province. The test helper that opens the province menu should also stop with a clear message when the attack button is there but disabled. Then a bad target shows up at once, not as a confusing failure later in the battle.

The shared `Attack` helper clicks `Canvas/Panel/KuniIconView/2` to open the GvGMenu for 美濃, runs the game for one second, and clicks `GvGMenu(Clone)/Attack`. Nothing checks that the button is usable. If the menu greys out Attack for a province that does not border the player's, the click either does nothing or the suite depends on some path that skips the adjacency rule. 三河 and 美濃 are probably not neighbours. So the tests are checking a scenario the game should not allow. The fixture comment even says the target is 美濃, with no mention of a shared border.

I'll retarget to 尾張 (kuni 1), which is 織田家's and borders 三河. I won't add a special case to let the test reach 美濃. That would hide the same rule the tests ought to respect. In `Attack` I'll click icon 1. Then I'll look up the Attack object and assert that it is either missing or has its `Button` enabled, with a short failure message. I allow the missing case because the next click fails loudly on its own anyway. The check I care about is a button that exists but is disabled.

The rest is the data that follows from the kuni id. Every `Save`, `Row`, `Rows` and `Id` lookup on `gvgShiro`, `gvgKuni`, `gvgToride` and `gvgPlayer` keyed by kuni 2 moves to 1. The Photon room becomes `Kassen1`, both in the entry assertion and in the test where another client creates the room first as master. The castle names change too. The main castle in message 364 and the win message 365 becomes 清洲城, and the outer castle at stage 9 becomes 那古野城 where it was 大垣城. The stage header reads "尾張攻め 第1陣". The notification dictionary for stringId 420 becomes `{"kuniId":1,"daimyoId":2}`, and the player's `location` after the conquest becomes 1. The bouryaku row's `location` moves to 1 as well.

One test needs more than a swapped number. The test where taking the main castle ends the last clan used to give kuni 1 to daimyo 2 so that 織田家 held only 美濃. Now kuni 1 is the target, so I hand kuni 2 to daimyo 2 instead. That leaves 織田家 with only 尾張. The ownership-change test still sets the target kuni's daimyo to 3 between the click and the timer. Only the id changes there.

Some things stay as they are. Those are the hyourou values (90 on entry, 100 restored), the busyo tag lists, the castle life of 500, and the message ids 335, 439, 472, 286 and 446. So are the sync `kassen` count of 2 and `mapUpdateCounter` of 1. The fort row's `gvgStageId` 10 and the extra shiro at stage 9 keep their stage numbers. Only their kuni moves. I should still check that the seed data really gives 尾張 the stage 9 and 10 castle names I expect, and that 尾張 belongs to 織田家 in the starting map.

For the tests, the helper's new assertion is the main guard. Any future change to adjacency or to the menu breaks `Attack` with a direct message, not a later timeout in `RunUntil`. The existing scenarios then pin down that a legal attack on a neighbour reaches `gvgKassen`, joins `Kassen1`, and marks all three participants with `kassenKuniId` 1 and `inKassen`. They also check that the time-up, conquest, next-wave and retreat outcomes write back to the kuni 1 rows, and that `Engine.Errors` stays empty throughout.